Trading partners set up as Zen Cart (type code "8") are currently imported as if they were OsCommerce stores during automatic send/receive. Only code "4" is treated as eBay, and every other code falls through to the OsCommerce path. As a result, Zen Cart partners are reported and processed under the wrong source name, even though their connection details (store URL, user name, password, database) are the same kind as OsCommerce. Zen Cart partners should be identified as Zen Cart when the importer starts their automatic send/receive, in both places where partners are processed. eBay, X-Cart and other codes should behave as they do today.

Right now the importer loops over the rows of dsTradingPartner, and for each row with a usable date it branches on column 2. If the value is "4", it builds a BriveVel.AutomaticSendRecieve with "eBay" and the eBay auth token. Otherwise it quotes the password when needed and builds one with the literal "OsCommerce", passing OSCWebStoreUrl, UserName, the password, OSCDatabase and TPName. There is a second block further down that also constructs the OsCommerce variant with the same arguments. Both then call Notify(). The comment above the branch says that X-Cart and Zen Cart codes are both deliberately treated as OsCommerce.

The cause is just that string literal. A Zen Cart partner carries the same set of fields as an OsCommerce one, so the field mapping is right. Only the source name handed to AutomaticSendRecieve is wrong. Zen Cart's schema comes from OsCommerce, so I probably don't need a new constructor or a separate argument list. I only need to pass "Zen Cart" when column 2 is "8".

I could add another else-if branch next to the eBay check that copies the whole password-quoting block and constructor call. That would duplicate a long line in two places and risk them drifting apart. Choosing the name with a conditional expression on the same column 2 value keeps one call site per block and leaves the quoting logic alone. I'll apply it in both the first and second construction sites so they don't disagree, and update the comment to say that "8" is Zen Cart and X-Cart still goes through OsCommerce.

One thing I still need to check is that AutomaticSendRecieve actually recognises "Zen Cart" as a source name with exactly that spelling and spacing. If it switches on the string and has no matching case, this would silently break imports for these partners. I'll look at how it dispatches before relying on it. The comparison is a plain ToString() == "8", so a value like " 8" or a numeric column formatted differently would still go down the OsCommerce path. That mirrors how "4" is already checked, so it behaves the same way. In the second block the code doesn't first check for eBay, so I should confirm that this block can't receive eBay rows. Only "8" changes the name there, so nothing else shifts either way.

A test should set up trading partner rows with codes "4", "8" and some other value such as an X-Cart code. It should assert that the "8" row reaches AutomaticSendRecieve as "Zen Cart" with the OSC fields and the quoted password. The "4" row should stay "eBay", and the other code should stay "OsCommerce". The test should cover both construction paths.